When a caller passes both geocodes and names, the location filter sizes itself from the geocode array, whatever the scale. At region scale the filter then reads names by the wrong count, or ignores names entirely. Each scale should count only the array it actually filters by.

Right now tamanhoArray takes its length from arrGeocodigoLocal whenever that array is non-empty, and it falls back to arrNomeLocal only when there are no geocodes. The loop that follows reads arrNomeLocal at each index at Regiao scale and arrGeocodigoLocal at every other scale. So a Regiao call that also carries geocodes indexes names by the geocode count. That can read past the end of the names, or drop some of them. A call at another scale that passes only names takes its count from arrNomeLocal and then indexes arrGeocodigoLocal, which may be null. The existing comment just asks callers to keep the arrays aligned, and that is fragile.

I'll make the choice follow escalaAgrupamento. At Regiao the count comes from arrNomeLocal. At every other scale it comes from arrGeocodigoLocal. If the relevant array is empty, no place filter is built. The sibling DAOs (production, livestock, vulnerability index) need the same fix with their own enum spellings. A test should call each grid with mismatched arrays. At Regiao with geocodes 51 and 15 plus the name "Norte", it should return only "Norte". At Estado with only names, it should apply no state filter.